In the class-property lookups of WHConfig, the local holding a block's DynamicProperties for a class is named `val`. The name says nothing about what it holds, and it sits oddly next to the property values it is used to index. Give it a descriptive name so the lookups read clearly, with no change in behaviour.

Two lookups in WHConfig follow the same pattern. The boolean one and the string one both check whether `blockValue.Block.Properties.Classes` contains `strClass`, pull that class's DynamicProperties into a local named `val`, and iterate `val.Values.Dict.Dict`. The boolean lookup compares keys with `StringComparison.OrdinalIgnoreCase` and parses a match with `StringParsers.ParseBool(val.Values[item.Key], 0, -1, true)`. The string lookup needs an exact key match and returns `item.Value.ToString()`. Reading `val.Values[...]` is confusing because `val` is the whole property set, not a value. I'll rename it to `properties` in both methods.

This is purely a readability cleanup. The comparisons, the parse call and its arguments, and the return paths all stay as they are. I'm not restructuring the loops, for example by replacing the case-insensitive scan with a direct lookup, because that would touch matching behaviour, and the comment explicitly contrasts it with GetPropertyValue's exact match. The locals are method-scoped, so nothing outside these methods is affected. Existing behaviour tests should pass unchanged: a case-differing key still parses as true, and an exact-match string still returns.